The review-queue statuses use a mix of overlapping names: pending bank entries are "Pending" or "Ignored", while ledger transactions can be "Uploaded", "Categorizing", "PendingReview" or "Draft", and manual categorisation is tagged "UserManual". Nobody can tell which states mean "still needs review" or "left out of the books", and the filters disagree. We want one consistent vocabulary across the app: bank entries are "For Review", "Matched" or "Excluded"; transactions are "Unreviewed", "Pending" or "Excluded"; manual categories are "Manual". The queue must show the same items it does today.

The pending-transactions query handler uses the old status names in four places. `includeTransactions` is true when `statusFilter` is null, `PendingTransactionStatus.Pending` or `PendingTransactionStatus.Ignored`. The global branch calls `GetForReviewAsync` when the filter is null, `Pending` or `Matched`. Both the per-account and global paths then keep ledger transactions whose `TransactionStatus` is `Uploaded`, `Categorizing` or `Excluded`. Once the enums are renamed, `Pending`, `Ignored`, `Uploaded` and `Categorizing` will not exist, so the handler has to switch to the new ones. `Pending` becomes `ForReview` and `Ignored` becomes `Excluded` on the pending side. On the transaction side, `Uploaded` and `Categorizing` fold into a single `Unreviewed`.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two spellings for the same state, and that ambiguity is the thing being removed. The other handlers are being moved in step: the accept, exclude and run-matching commands, plus `CategorySource.Manual`. I still need to check repository filters, persisted enum values or conversions, and any UI or API strings that use these names.

One mapping needs care. Elsewhere, `PendingReview` is also becoming `Unreviewed`. That means this queue's `Unreviewed` filter may now pick up rows that used to be `PendingReview`, which the old `Uploaded`/`Categorizing` filter did not match. I need to confirm that is intended and that stored data is migrated to match. `Draft`, now `Pending`, is still left out of the list. The comments here still use the old wording, so they probably need updating too.

Tests should cover four cases. A null filter returns both `Unreviewed` and `Excluded` transactions. `ForReview` and `Excluded` filters include ledger rows. `Matched` does not include them. `Pending` transactions never appear in the queue.